Two reliability problems in the port library. First, when WriteData hits a timeout after a partial write, the retry resends the whole buffer from the start, so the device receives duplicated bytes. Second, the USB device scan quits early when an entry has exactly two fields, so devices listed after it are lost. Retries should send only the bytes not yet sent, and a malformed entry should be skipped while the rest of the list is still scanned.

In WriteData, each pass of the retry loop calls dalnerix_io_write with the original offset and count, and then adds writed_count to written_count. If a timeout leaves a partial write, the next try begins again at offset and sends bytes the device already has. The running total can then reach count while the data on the wire is wrong. The fix is to move the start forward by written_count and shrink the length by the same amount, so each try asks only for what is left. The loop's exit condition, which compares the summed count against count, already matches this. A test should simulate a timeout after a partial write and check that the bytes come out in order with none repeated.

In the USB scan, the guard checks device.Length >= 2, but the code reads device[2]. An entry with exactly two fields therefore throws, and the surrounding catch ends the whole scan. Raising the guard to 3 skips that entry and keeps going. A test should feed a two-field entry in the middle of the list and confirm the entries after it are still returned.